The SDK model classes, RecentActivitySummaryModel among them, carry no XML documentation, so consumers get no IntelliSense descriptions. Each file also starts with a long block of unused usings copied from a template. The models should document what each class and property means, and each file should import only what it actually uses.

RecentActivitySummaryModel is a plain data holder in DigitalRuby.IPBanProSDK. It has a List<CountrySummaryModel> named CountrySummaries and three int counters: SumRecentBannedIPAddresses, SumRecentFailedLogins and SumRecentSuccessfulLogins. Above it sits a wall of using directives covering System.Net, WebSockets, ASP.NET Core, caching, hosting and DigitalRuby.IPBanCore. The only type it needs outside the namespace is List<T>, so System.Collections.Generic is the one using I keep. The same template header appears on the sibling models, including CountrySummaryModel, MachinesModel, SettingsModel and MachineModel, so I'm cleaning all of them the same way rather than writing only the docs. Files that use no generic collection lose every using.

The summaries should say what each value means. CountrySummaries holds bans and failed logins per country, and the three ints are counts of recent bans, failed logins and successful logins. Nothing about behavior changes. What matters is that the project still compiles once the usings are gone, probably with documentation-file generation enabled. The check is a clean build with no missing-type errors and no missing XML comment warnings on these public members.